In the save loop for the completed-contract log, the local variable passed by reference to the value lists' GetValue calls is named iRows and commented as "Return value from DB". It only receives the value list's index output and is never used afterwards. The name should say what the variable actually holds, so nobody confuses it with the row count that CompleteContractUpdate returns into intRows.

Right now the loop over uwgCompleteContractLog declares iRows once, before the loop, with a comment calling it the DB return value. It is then passed by ref to ValueListResolved.GetValue for both the StatusCode and ProjectManagerId cells. Those calls resolve the display text to the stored value, and the ref argument comes back as an index into the value list. Nothing reads it afterwards. The actual DB result is intRows, which is checked against -1. Having iRows and intRows side by side, with the misleading comment, invites someone to test the wrong one.

I'll rename it to valueListIndex, drop the "Return value from DB" comment, and update the existing comment inside the loop to use the new name. I'm not restructuring the code, for example into a separate index variable per GetValue call. Sharing one throwaway variable is fine because neither value is read, and the call order and arguments to CompleteContractUpdate stay the same. Behaviour shouldn't change at all, so there's nothing new to test. It should build, and saving the log should still report failures when intRows is -1. Related files are getting similar local renames and redundant-cast cleanups in the same pass.